The map web part shows each item's Description in the marker popup, but any markup or ampersands typed into that text get interpreted instead of shown as written. Percent signs can get mangled too. Descriptions should appear exactly as entered, with only line breaks kept. Separately, when the configured list is missing or has no items, the part fails silently and emits a broken map. It should report a clear error instead, and should not trip over an empty list while picking a centre.

Right now GetListAsString takes the raw Description field and only turns "\r\n" into "<br/>", doing the same replace twice for no reason. The popup later runs the string through unescape() and displays it as HTML. So "&", "<b>" and any "%xx" sequences are interpreted rather than shown. Title already goes through SPHttpUtility.HtmlEncode before EcmaScriptStringLiteralEncode. Description needs the same HTML encoding, applied before the "<br/>" substitution so the breaks I insert survive as real tags. Encoding doesn't touch '%', and unescape() would still decode it, so I also turn '%' into "&#37;". That way it comes out of unescape unchanged and the popup renders it as a plain percent sign. Doing it on the server keeps the popup script as it is.

The centre fallback checks list.Items[0] != null, but indexing an empty collection throws rather than returning null. That exception lands in a catch block that swallows everything, so jsCenter stays empty and the script is built with no centre. I'll check list.Items.Count > 0 instead, and make the catch rethrow rather than hide failures. After GetListAsString returns, an empty jsCenter means the list was missing or empty, so I throw "List not Found or empty!" before building MapScript. I still need to check how the caller surfaces that exception, since it now reaches the page instead of vanishing.

The test should give an item a Description with "&", a tag and a CRLF. It should assert the rendered array holds the entity-encoded text with the break as an escaped "<br/>". That escaped form probably comes from the script-literal encoding applied to Description, as it is for Title. A case for '%' and one for an empty list would round this out.